Plots without a street edge, such as the middle plot of a 3 × 3 block, break the output of the building generation component. Their fallback footprint or empty result lands in the wrong branch, so footprints no longer line up with floor counts. When a plot has just one matching street edge, that edge is ignored. Each plot should keep its own branch. Perimeter blocks should fall back to the whole plot, and types that need a street direction should give null.

Today the footprint loop only checks that blIndex is non-null and the area curve is valid. An interior plot with an empty street-edge array still goes into the branch that looks for the longest street edge. That edge sets the direction and default location, so those types have nothing to work from. A perimeter block (nType value 2) doesn't need a direction, so I'll let a plot through when blIndex has entries or its type is 2. Everything else falls to the existing null branch, which keeps one branch per area. The perimeter fallback appends the whole area without a path, and the inside-test helper appends its empty GH_Curve without one too. Both then drop into whatever branch the tree is on instead of the plot's own branch, so both need their path.

Separately, the street-edge matching keeps candidate segments only when value.Count > 1. So an area edge with exactly one matching street edge is thrown away, when the closest-segment pick should just return it. I'll relax that to > 0. Tests should cover three things. First, an interior plot of type 2 gives its full polyline at {1}[0], with floors aligned. Second, type 0 gives {1}[0] null. Third, an area with single matching edges pairs with its plot, and a plot without an area is null.